Two problems affect reading a display. When the device sends back nothing, the program hangs on Mono instead of reporting a timeout. When the returned point value is not one of the known cases, the point field keeps its old value, and the speed field is blanked by mistake. Both should behave correctly.

The receive routine sizes inByte with ReDim to an upper bound of BytesToRead - 1 and then always calls RS232.Read with BytesToRead. When nothing has arrived, inByte becomes empty, and callers treat an empty buffer as a timeout. On Mono, though, SerialPort.Read blocks waiting for data even when asked for zero bytes, so a silent device hangs the program and the timeout message never appears. I'll skip the Read when inByte.Length is 0. Fixing it there keeps the "empty means timeout" contract that callers already rely on, and it needs no restructuring. A comment will note why the guard exists so nobody removes it.

Separately, the Select on the point value is wrong in its Case Else. It sets cboSpeed.Text to "" when it should clear cboPoint, so an unknown point leaves a stale point and wipes the speed. Tests against a pseudo-terminal device should cover two cases: a device that never replies must produce the timeout report, not a hang, and an out-of-range point byte must clear cboPoint while leaving cboSpeed alone.